The night-summary code and its neighbours no longer agree with the core enums. This file still refers to outcome, tracks and ending names that other parts of the project have moved away from, and each file seems to use its own names for the same results. The project probably does not build, and the morning track lines could end up attached to the wrong result. Please bring the summary and epilogue code in line with the current core vocabulary. Every visitor and outcome should keep the line it has now, and the last night's ending should still be decided exactly once before confirm can act.

The summary code does two things with these enums. The confirm handler returns early when the summary is the last night's (`epilogue`) and `ending` still holds its "not decided" value. `DrawSummary` runs once while `ending` holds that value. On that single pass it records the night through `Progress`, picks the ending and resets the save. Both places use `Ending.Continues` as the "not decided yet" marker. The core type now calls that marker `Ending.None`. Both checks have to move to the new name together. If only one moves, confirm either acts on an ending that was never picked or never unblocks.

The morning line builder is the larger piece. It switches first on the specific visitor ids (rudolf, tomas, pepik, lojza, karel, vasek_brok). Then comes the barefoot-tracks override, then the generic outcome switch, and a default that yields an empty line. Its outcome names come from an older vocabulary: `Helped`, `Befriended`, `TurnedAway`, `Taken`, `DidNothing`, `DrovOff`, `Ignored`, `Barred`, `Ate`. The core `Outcome` type already uses `WentHome`, `BroughtWood`, `Froze`, `Harmed`, `Appeased` and `Helped`. This file has to use the same names.

I'm mapping by what each line says, not by name likeness. Lines about logs or a stack of wood get `BroughtWood`. Going back down or home gets `WentHome`. The befriend-style results for tomas, karel, vasek_brok and the stranger get `Helped`. The man curled up by the fence gets `Froze`. "None lead away" gets `Harmed`. Circling the house gets `Circled`. Stopping at an untouched threshold gets `Left`. Backing off from the salt gets `Repelled`. The bread being gone gets `Appeased`. The trap is that the old `Helped` becomes `BroughtWood` while the old `Befriended` becomes `Helped`. A blind search-and-replace would merge or swap those two, so I'll do them by hand in the right order. Tomáš leaving matches and Karel heading to the bog belong under the new `Helped`. Rudolf's logs and Pepík's bread crust belong under `BroughtWood`.

The barefoot check needs the same care. `Tracks.SmallBare` becomes `Tracks.Barefoot`. The exclusion must stay on the outcome whose generic line is "Footprints lead to the threshold. None lead away.", which is now `Harmed`. That keeps the override replacing every outcome except that one, and I'll update the comment above it so it names `Harmed`. I'll also reword the comments about the ending sentinel so they say `None`.

I'm not changing any behaviour here. The order of checks stays as it is: visitor-specific cases first, then the barefoot override, then the generic switch. The empty default for unlisted outcomes also stays. A tempting alternative is to keep the old names as aliases in the enum. That would leave two vocabularies alive and would make `Helped` ambiguous, so a straight rename is the better fit. Sibling code still has to follow: the knock subtitles, the sanity shocks per outcome, the walk-away logic, the arrival hook on `VisitResolved`, and the speech-kind and decision names. Whatever else still uses the old names needs a look before this builds.

A test should pin each (visitor, outcome) pair and each generic outcome to its current sentence, with one case each for the `Helped`/`BroughtWood` swap in particular. It should check that a non-human barefoot visitor gets the threshold line for every outcome except `Harmed`, and that an unlisted outcome gives an empty line. For the epilogue, confirm should do nothing while the ending is `None`. After the first `DrawSummary`, the night should be recorded exactly once and the ending should no longer be `None`.